The font file writer names its parameters and locals inconsistently. WriteFont takes the output path as fp_fn. WriteHeader and WriteGlyphIds take the code-point range as l_code and d_head, even though WriteFont and the text report use first_cp and last_cp for the same values. The header's set-type byte sits in a local called ver. These names make the range arithmetic and the header layout hard to read and easy to get wrong. I want the names made descriptive and consistent across the writers, with the bytes written left exactly as they are today.

At present WriteFont takes the output path by reference as fp_fn and passes it straight to OpenFile. WriteHeader and WriteGlyphIds take the first and last code points as l_code and d_head. From those two values they compute the table length as (d_head - l_code + 1) * 2. WriteHeader adds 18 to that figure and passes the total to BinaryFormat.WriteSymbolSetDefinition. It then puts a byte in prime_hdr[5] held in a local called ver: 1 when l_code is below 0x20 and 2 otherwise. The code points go into bytes 6 through 9 in high/low order. WriteGlyphIds loops over the same range and indexes its buffer by (i - l_code) * 2.

Nothing here is broken in behaviour. The trouble is that the names hide what the values mean. "l_code" and "d_head" don't say first and last. The public WriteFont signature already calls these values first_cp and last_cp, so a reader has to map between two vocabularies inside one class. "ver" suggests a format version. The value actually depends on whether the range starts below 0x20, so it looks more like a set type, and set_type is the closer description. "fp_fn" is cryptic next to the file_path I'm adopting in the report writer. I'm renaming in step across these writers so that one concept has one name everywhere.

I'm keeping this to a pure rename rather than also reworking the length computation or pulling the header layout into named constants. Mixing a refactor into a rename makes it much harder to confirm that the output is byte-for-byte unchanged. The literal 18, the (byte)3 at index 4, the 0x20 threshold, the 128–159 invisible range and the (UInt16) cast on word_c all stay as they are. Because this is a rename only, the edge cases (first_cp greater than last_cp, the 0x20 boundary) behave exactly as before, and I'm not trying to fix them here.

Other places need the same treatment for consistency. In the text report writer, the Export, WriteHeader and WriteWrapped path parameters become file_path. WriteTable's cp_d parameter becomes glyph_ids, and its row counter cpr becomes row. Anything that calls these methods with named arguments would break, so I'll check the call sites of WriteFont and Export for that. Positional callers are unaffected, and the ref semantics of file_path are preserved.

A test should write a font for a few ranges and compare the output bytes with what the current code produces. The ranges should include one starting below 0x20 and one starting at or above it, so both set_type values are covered, and both settings of invis_flag. The test should also check that the text report output is identical. Any byte difference means the rename went wrong somewhere.